The battle script has redundant explicit float casts in a few arithmetic spots: the defence ("bouei") point reward on ground-defence failure and success, and the HP gauge fill update. They add noise and get flagged in code review or static analysis. The expressions should read cleanly, and point rewards and gauge fill must stay exactly as they are.

Both reward calculations multiply WaveNo by difficulty, which is declared as a float. The success case also multiplies by the 2.0f literal. Because one operand is already float, the product is float whatever the (float) cast on WaveNo does, so Mathf.CeilToInt gets the same value. I still need to check that WaveNo is an ordinary integer field and not something odd. In the gauge update, GroundHP / GroundHPMax needs floating-point division, or any HP below max truncates to 0. One cast on the numerator is enough, because C# then promotes the denominator. So I keep (float)GroundHP and drop only the cast on GroundHPMax. Dropping both casts would turn this into integer division and break the gauge, so one of them must stay.

Casting both sides would also be correct, but it is the pattern I am removing. Other files get the same kind of tidy-up, so I keep each edit to a pure no-behaviour-change cast removal. A check should confirm that points for a given wave and stage match before and after, including a non-integer product such as stage 2, where difficulty is 1.5. It should also confirm that a partially damaged GroundHP gives a fractional fillAmount between 0 and 1, not 0.